The Certify enum in Daltatix.Crypto.Utils gives its members bare numbers (0 to 3) for the certification levels. Nothing visibly links those numbers to the PDF signing library's certification levels. The enum should be tied to the library's own definitions so the values cannot quietly drift from what the library expects.

Certify maps Not_Certified, Certified_No_Changes_Allowed, Certified_Form_Filling and Certified_Form_Filling_And_Annotations to the literals 0, 1, 2 and 3. These values are probably cast and handed to PdfSignatureAppearance as its certification level, so the enum silently depends on the library using the same numbers. I want each member to take its value from the matching PdfSignatureAppearance constant: NOT_CERTIFIED, CERTIFIED_NO_CHANGES_ALLOWED, CERTIFIED_FORM_FILLING and CERTIFIED_FORM_FILLING_AND_ANNOTATIONS. This is the same cleanup I'm doing elsewhere, such as replacing repeated buffer sizes with buffer.Length and new DateTime(1, 1, 1) with DateTime.MinValue.

An enum initializer must be a compile-time constant, so this only builds if those fields are const ints. I still need to confirm that, and confirm that the file imports the library's namespace. If the library's numbers match the old literals, nothing changes at runtime. A test should check that each member's integer value equals its library constant.